The ONVIF server project still depends on the motion-detection, Montage library and transport projects, even though it barely uses them. These references should be removed, so the server builds and ships on its own without pulling in those unrelated libraries.

This file imports ConsoleMotionDetection, Montage.Utilities, MontageLib and Transport, and aliases ThreadUtils from MontageLib. The two search and recording service files also import ConsoleMotionDetection. Most of these imports look unused here. The real coupling is the host-address lookup. ClientRequestHandler.GetHostAddressAndPort returns something whose host IP is read through an `address` member. That shape probably comes from one of the external libraries, so it ties the server to them. I plan to give the server a small result type of its own that exposes `HostAddress`, so the caller reads that instead and the imports can go.

I still need to check the rest of the project for anything else that uses ThreadUtils or these namespaces, and then drop the project references. A build with the references removed is the real check. Context may be null outside a request, so GetHostAddressAndPort has to keep returning a usable result when the HttpRequest is null. A test should pin down that HostAddress holds the same value `address` did, both with and without a request.